The page for deleting a user's account does not compile, so the app cannot be built with it. Its import of the deactivation models is not accepted, and its references to the localized alert texts resolve to the wrong thing. I want the page to build again and to behave exactly as it does now, showing the same warning and confirmation messages.

Today the page posts the deactivation request and deserializes the reply into RootDeactiveUser. If that succeeds, it shows the DELETEDACC alert, and it clears the token and id only when Value.IsActive is true. Tapping the support mail label shows DESTEK_MAIL_UYARI and then opens a mailto link. The build fails for two reasons. First, DeactiveUserItems is a class that holds the model types, not a namespace, so a plain using directive cannot import it. A using static directive brings its nested types such as RootDeactiveUser into scope, which is how the other pages import UserModel and RulesModel. Second, inside a ContentPage the bare name Resources most likely binds to the page's own Resources property before it binds to the jalraren.Resources namespace, so Resources.AppResources does not resolve.

I could add a using for jalraren.Resources and call AppResources directly, as the coin shop page does. Instead I am fully qualifying the two alert calls as jalraren.Resources.AppResources. That keeps the fix to the exact call sites and removes any doubt about which Resources is meant. A successful build is the main check. After that, both alerts should show the same texts, and the IsActive branch should behave as before.